The NCS opcode and type byte values are written down more than once, with different spellings: upper case in the decoder and interpreter, PascalCase with operand suffixes in the IL compiler. Nothing forces these copies to agree, so a wrong value in one place would quietly make the compiler, decoder and interpreter read the same script differently. I want one shared definition of both byte sets that every part uses. The IL compiler must still build and behave exactly as it does now.

The IL compiler switches directly on `ins.Op` and `ins.Type`. That happens in the pass that marks the targets of `Jmp`, `Jz` and `Jnz`, in the main emit switch, and in the nested `Const` switch. It also compares `ins.Op` against `NEqualTT` to choose the last argument of `Equal`. And it works out the arithmetic kind as `ins.Op - NcsOp.AddII`. All of this assumes the instruction fields are already typed as the compiler's own enums. Once the instruction record is shared with the decoder, those fields probably hold the raw opcode and type bytes, so the switches and comparisons no longer match the enum cases.

I could type the record's fields as the shared enums instead. But the decoder probably has to carry whatever byte it reads, including values no member names, so I'd rather keep the record neutral. At each use in the compiler I cast to `NcsOp` or `NcsType`. The shared opcode and type enums give each value both spellings as aliases, so the existing case labels such as `CpDownSp`, `AddII` and `IntInt` keep compiling without renaming. The range case `o is >= NcsOp.AddII and <= NcsOp.DivII` binds the already-cast value. It still depends on ADD through DIV being consecutive, and the shared enum keeps that order and notes it in a comment. The arithmetic difference now comes from subtracting two byte-backed enum values. Its type needs a quick look against the parameters of `Call`, though it should widen to int cleanly. `(int)ins.Type` stays valid on a raw byte.

Tests should check that the output is unchanged. Compile scripts that use each of ADD, SUB, MUL and DIV with IntInt and with a mixed type pair, and confirm the arithmetic kind runs 0 through 3. Cover both Equal and NEqual, a CONST of each type, and conditional and unconditional jumps, and confirm that the block starts stay where they are.